Saving an edited RPG Maker VX or VX Ace game writes arrays and hashes incorrectly. Each element or pair count is preceded by a stray 'i' type byte, so the written Marshal data no longer matches what Ruby expects and the game can no longer read the save. Counts after '[' and '{' should be written as bare length-prefixed integers, as the format requires, so edited saves load again.

In WriteValue, the local WriteInteger writes the 'i' tag and then the signed length byte followed by up to four little-endian bytes, with zero as a single byte. WriteArray and the hash writer both call WriteInteger for the count that follows '[' or '{'. In Marshal, a count is a raw long with no type tag. The extra 'i' shifts everything after it, so switches and item hashes come out corrupted. Integer values themselves, like the hash keys written through WriteInteger, do need the tag and are correct.

I'll split the encoding from the tag. A WriteLong function writes only the length byte and data bytes, and WriteInteger becomes the 'i' plus WriteLong. The two count sites then call WriteLong. That is better than writing the bytes inline at each site, because the zero, positive and negative cases stay in one place. The existing comment about the encoding moves to WriteLong and also notes that it is used for counts. A test should pin that an empty array writes '[' 00, that a 200-element count writes '[' 01 C8 with no 'i', and that integer values still carry 'i'.